The logging calls in the volume-loading code go through helper methods whose names (ava, afb, avc) say nothing about what they do. Reading LoadVolumes, a maintainer cannot tell which messages are plain progress notes, which are debug-only, and which are errors. The same unclear helpers are used across the program. I want every call site to use clearly named logging helpers that state the severity of each message. The messages themselves and what the method returns on failure should stay as they are.

LoadVolumes reads Settings.Default.volumes, decompresses it, optionally decrypts it through the password provider, then base64-decodes and XML-deserializes it into mounts. Along the way it logs progress with AppHelper.ava, reports string lengths through AppHelper.afb with a format string and object array, and on any exception logs ee.ToString() through AppHelper.avc and returns an empty list. The names hide intent. The call sites themselves show the roles: ava is used for step announcements, afb takes a format and arguments, and avc receives the exception.

I'm mapping each call to a named helper on AppHelper: LogInfo for the step messages, LogDebug for the formatted length reports, and LogError for the caught exception. LogDebug is variadic (params object[]), so the existing new object[] { ... } arguments still bind without rewriting the calls. LogDebug only prints when Program.EnableLogging is set, so whether those length lines appear now depends on that flag as well as the surrounding Program.Options.Verbose check. I keep that check exactly as it is, since changing it is outside a rename. I considered leaving the old names as wrappers around the new ones. That would keep two vocabularies alive, so I'm replacing the call sites outright.

The same renames have to land everywhere the old names are called. That includes Program, which also uses avh, avd and avf for showing the running instance, reading app settings and the driver version. The build will catch any call site I miss. For tests, I'd feed LoadVolumes a malformed volumes string and check that it still returns an empty list and that the exception text goes to standard error. I'd also check that the LogDebug lines appear only when EnableLogging is set.